Several board tests each sample a pixel of a task's bar by grabbing the plane's image and applying the scroll offsets themselves. In LoadTests the progress-strip check repeats this by hand, so that logic is duplicated and fiddly to read. Board tests should share one way to read a pixel at a given offset from a task bar's top left corner.

The progress-strip assertion in LoadTests fetches the loaded row for T2, renders GlobalFunctions.Pl.GetImage over the plane's width, and reads the pixel at x plus 4 and y plus h minus 7, after subtracting the horizontal and vertical scroll values. ToolbarTests has its own private Pixel(Id) that does the same work at a fixed offset of 2,2. Two copies of the scroll-compensation arithmetic can easily drift apart, so I am moving a single Protected Pixel(Id, Dx, Dy) into the Board base class that both test classes inherit.

The helper measures its offsets from the bar's top left corner. The bottom-row offset here is therefore the bar's height minus 7, which I take from Loaded(T2)("h"). The helper reloads the row itself, and the zoom and ShowTaskById calls still run first, so the row and the scroll values it reads are current. ToolbarTests drops its private copy and passes 2, 2 explicitly. The assertion keeps checking AvctColor at the same point, so behaviour does not change. That only holds if I get the offset arithmetic exactly right.